When a split is rejected for bad input, for example an empty size, a size at or above the source file's size, or a file under 1M, the existing split pieces for that file still get deleted. Nothing new is produced, so the user loses pieces for no reason. Rejected input should leave every existing piece on disk untouched.

In the split routine, the code counts existing pieces into lExistingFiles. Whenever that count is above zero, it deletes them, asking first only if OPT_GetPromptDelete is on. Only after that does it look at sError and show the "Invalid input" message. The old comment even admits that the existing-file check runs, and may delete files, when an error has already been found. That ordering is the bug. The fix is to also require sError == "" before the delete block. Moving the error report ahead of it would also work, but that reshapes the flow around bSuccess. The extra condition is smaller and keeps the rule that an earlier error message wins. I also need to update the comments.

The existing test runs the error cases and asserts that no *.split* files exist. That held only because none were there to begin with. I'll save options with the delete prompt off, because a prompt would mask the bug. Then I'll create fake pieces split1 to split3 for data.bin and split1 for small.bin. After all the error cases run, the test should assert those exact pieces are still present.